The logic for signing a fake Facebook player in with friends, and for finding the booster currently on the ring, is duplicated between the command-line harness and the test suite. It should live in one shared place so both stay in step.

Today the command-line driver parses the --friends argument inline, a string like "f1=12,f2=5,me=0", sets FB.IsLoggedIn and FB.UserId to "me", and fills MyFacebook.instance.friendsInfo. GameTests has its own signIn that takes id/score tuples and does the same thing. Its status line walks game.boosterWrapper looking for an active child. The tests' onRing helper does nearly the same walk, though the status loop keeps the last active child it finds while onRing returns the first. Two copies can drift, and the tests end up checking their own helpers instead of the code the harness runs.

I'll put both helpers on Scene, since both callers already hold one. SignIn is static because it runs before a Scene exists, inside the load/started setup callbacks. I'll make it take the same comma string the harness gets, not tuples, so a test sets up friends exactly as a user would type them. The trade-off is that it now splits on ',' and '=' and calls int.Parse, so a malformed pair throws. That is acceptable for a harness. BoosterOnRing returns the first active Booster or null. The status line can then format the type and angle from its transform. The friend-challenge tests should pass the same rankings as strings and still see "f1 f2 me f3" ordering. The booster spawn tests should still see null before the spawn time and non-null just after.